Several portal test classes each set the same AppDomain data so that System.Web treats the portal folder as the application root. The copies have drifted: one walks up directories, and the others use a fixed relative path. They should share one definition so every suite finds the portal's Web.config and views in the same way.

Today FormTests, PortalControllersTests, PageRenderTests and ActionControllerTests do this setup in their static constructors, and PagePartsTests does it in its instance constructor. Each sets .appPath, .appVPath, .hostingVirtualPath and .hostingInstallDir. Most of them point .appPath at BaseDirectory plus "../../../007_ZalvoVia/". ActionControllerTests instead climbs from BaseDirectory until it finds a 007_ZalvoVia directory. The comments differ as well: some say Web.config and some say views. The portal folder is the same in every case, so this is copy-paste drift.

I'll put a single internal static method on ServerFixture and have every caller use it. ServerFixture is already shared across the Tests namespace, and it needs only using System and System.IO. I'll take the fixed relative path that most classes use. That means ActionControllerTests loses its search loop and now depends on the usual build output depth. That's worth checking when its suite runs. Calling the setup again is harmless because SetData only overwrites the same values. A test should confirm that every portal suite still resolves its views and Web.config.